For the NHANES III Mexican American equations, the per-minute peak flow z-scores (PEF60 and PIF60) do not agree with each other or with the per-second values. Depending on sex and age band, the difference from predicted is divided by the per-second SD without any scaling, or multiplied by 60, so the same flow gives very different z-scores in l/min and l/s. The male FVC z-score at age 19 also uses the 1.05 factor the opposite way from the other male bands. Every band should scale consistently so that z-scores mean the same thing whatever the units.

In PEF60 and PIF60, the predicted and LLN values are the per-second equations multiplied by 60. The z-score denominators are still the per-second SD terms, 5.112462006079027e-05 or 4.615197568389058e-05 times height squared. In PEF60, both male bands divide the raw per-minute difference by that SD, while both female bands multiply the difference by 60 first. PIF60 mixes these: the male under-20 band has no factor and the other three bands multiply by 60. The summary comment on PIF60 even describes this split as intended.

The cause is a units mismatch. The difference between measured and predicted is in per-minute units, but the SD is per-second. To get a dimensionless z-score, the difference has to be divided by 60 before it is set against the per-second SD. With no factor, the z-score is 60 times too large. Multiplying by 60 makes it 3600 times too large. Neither matches the z-score that PEF or PIF gives for the same flow. So every band in both methods should divide the difference by 60, regardless of sex or age.

I could instead scale the SD by 60 in the denominator, which is mathematically the same. But the female comments already frame the z-score as the difference adjusted before an unscaled SD, so dividing the difference keeps the existing shape of the expression and only changes the operator. I will rewrite the comments to match the new behaviour, including the PIF60 summary. That summary should say these methods use the same equations and the same z-score as PEF60. The male adult PIF60 comment should say it now behaves like PEF60.

The FVC age-19 male band is a separate slip in the same spirit. The comment there says the difference is divided by 1.05, while the other male formula bands multiply by 1.05. One band handling the factor inversely produces a jump in z-score at the age-19 boundary for no physiological reason. I will make it multiply, like the other male bands, and update the comment. I have not touched the LLN there, which still multiplies by 0.95; the 0.95 belongs to the LLN, not to this z-score factor.

The MeasuredValue > 0 guards stay as they are, so an absent measurement still leaves the z-score unset. The predicted and LLN expressions do not change, so predicted values and limits are unaffected. Only z-scores move, and they move a lot: for PEF60 male and PIF60 male under-20 by a factor of 60, and for the multiplied bands by 3600. Any stored or displayed results for these equations will shift, and that is expected. Other providers may have similar per-minute methods, and they probably deserve a look for the same pattern, but I am not changing them here.

The existing test PifPerMinute_IsPifTimes60WithItsZScore, which currently runs for the Japan Respiratory Society male case, is the natural place to pin this down. I will add NHANESIII_MexicanAmerican cases for both male and female. The test builds a 170 cm patient with a fixed date of birth, so it probably lands in the adult bands. It should confirm that the predicted PIF60 is PIF times 60 and that a measurement scaled by 60 gives the same z-score as the unscaled per-second measurement. Ideally, an equivalent check for PEF60 and a case near the age-19 FVC band would also guard the other two fixes.